The host process does not register its own localized strings, so when a plug-in looks up a string without giving a plug-in name, it finds nothing. Windowless hosts should supply those shared strings, so that plug-ins and reports show real text instead of blanks or hard-coded English.

Today ConfigureHost in HostBootstrapper sets AppCore.HostProcess and names the log after the host process, and it does nothing about localization. Plug-ins are now being moved to rely on the localization service. The OCC module registers its resources under its BL name and under its plug-in name, and the description lookup no longer falls back to English "On"/"Off" but returns an empty string. Lookups made with a null plug-in name therefore need a resource set behind them. The natural place is the host's configure step, because it runs once per process, before plug-ins resolve strings.

I register a ResourceManager for "WelbeLio.Properties.HostResources" from HostBootstrapper's own assembly, under a null plug-in name, through ILocalizationService.AssignResourcesForPlugin. I still need to confirm that a resource file with that base name exists, and that the service treats null as the host key. A test should run a windowless host and check that the report entries carry non-empty, localized descriptions.